When no synchronizer is configured, AllCommandsFinished never fires after a command completes, so subscribers waiting for a batch to end are never told. Without a synchronizer, the event should be raised right away after each command finishes.

After raising m_CommandFinished, the code posts AllCommandsFinished through m_Synchronizer, once per batch. It guards the post with m_AllCommandsFinishedScheduled, which is set to true here and cleared just before the event is invoked. Nothing handles the case where m_Synchronizer is null. The scheduling branch probably dereferences the synchronizer, which would fail, or it posts nowhere. Either way, the event never reaches subscribers, and the scheduled flag may stay set.

I'll check for a null m_Synchronizer first and invoke m_AllCommandsFinished directly, using a null-conditional call. I won't touch the flag, because nothing is queued and there is nothing to coalesce. I could create a default synchronizer instead, but that would hide the configuration and change threading. Without a synchronizer, the event fires once per finished command rather than once per batch. Callers need to accept that. A test should build the processor with no synchronizer, run two commands, and assert that AllCommandsFinished fires after each one on the calling thread. It should also confirm that the synchronized path still coalesces into a single post per batch.